The table model's accessors for its output table, its column and state lists, its iteration over properties, states and targets, and its input-table check all have short, meaningless names such as au, be, bD, ar and an overloaded A. The table-editing code and the code around it are hard to read and review because every call site hides what it touches. I want these members to have descriptive names that say what they return or do, with all callers updated and behaviour unchanged. This matters because the row-editing and validation logic is subtle, and readers should not have to look up each call.

In this file the table-definition instance reaches its data through `table.DataSource.au()` at nearly every turn. It does so to walk rows when checking key uniqueness, to replace or re-raise a row after a property update, to insert and remove rows when a repeat group changes, to reset the index and clear rows, and to get a `BoundTable` for item properties, errors and details. The same file also calls `GetModel().bD()` to test whether a column list has a property named after a key column's owner table. It calls `GetModel().A(...)` twice, once with an `Action<StateVariableDefinition>` and once with an `Action<TableTarget>`. None of these names says what it does. A reader has to work out from context that `au()` yields the bound output table and that `A` walks states or targets depending on the delegate type.

The need is readability, not a fault in behaviour. I'll rename the members on the model to say what they do. `au` becomes `GetOutputTable`, `bD` becomes `GetColumnList`, `be` becomes `GetStates`, and `ar` becomes `IsInputTable`. The three `A` overloads become `ForEachProperty`, `ForEachState` and `ForEachTarget`. Each call site keeps its receiver, its arguments and its order of operations. In `PropertyUpdated`, other references are still cleared before `ReplaceRow`. In row removal, `InsertRow` and `ClearOtherReferences` still run per key cell before `RemoveRow`.

I could instead cache `GetOutputTable()` in a local at each method, since some methods fetch it more than once. That would change the number of calls, and I haven't checked whether the accessor has side effects or returns a fresh object. So I'm keeping the calls one for one. Splitting the `A` overloads into three distinct names is the key gain. Right now the compiler picks the overload from the delegate type, so `A(new Action<StateVariableDefinition>(...))` and `A(new Action<TableTarget>(...))` look identical to a reader. The explicit `new Action<...>` wrappers stay, which keeps typing unambiguous even though it is no longer needed for overload selection.

I'm leaving other opaque names alone for now, because renaming everything at once would bloat the change. That covers the static `TableModel.A(state, coordinator, callback)` helper, `BU()`, `Bu()`, `CxV`, and `bf()` and `d(column)` on the model. The static `TableModel.A` must not be confused with the instance iterators. It takes three arguments and is a different method, so renaming the instance overloads does not touch it. I still need a look at whether any caller of the instance `A` relies on passing a method group whose delegate type is inferred. Such a call would now need the specific name.

Other callers have to move in step. The grid-item builder and category collector use the state, property and target iterations, plus `GetChangeTracker` and `GetBindingHub` through the output table. The add-in table cache uses `be()` for column lists and relies on its ordering matching a name array built from the same call. The storage dispatcher iterates states, and the bound table uses `ar()` and `be()`. I'll search the whole project for every remaining use so nothing is left pointing at the old names.

Since behaviour should not change, the build is the main check, and tests should pin the existing semantics. Inserting a repeat-group row with key cells should call `InsertRowAt` for each key and then `AddRow`. Removing one should clear other rows' references before `RemoveRow`. Updating a key property should leave the value referenced only from the edited row. Duplicate keys differing only in case should be detected. The item property descriptors should still include state and target columns.